In scripted test runs, a line that triggers a logon returns before the logon finishes, so the next line can change fields the logon is still reading. Scripted sends can also crash when the page's GetSender value does not come back as an exact int.

The test driver runs each line through f.Invoke on vDo, which blocks only until the UI call returns. A logon, however, runs in the tLogon worker, and vLogonCompleted may start a single retry. So the driver moves on while the logon, which may still ask for this line's fields, is running. I'll make tLogon internal and have the driver wait on it after each Invoke. Because a retry probably replaces tLogon with a new thread, the wait must loop: re-read the field and Join until it is null or no longer alive. The Join happens on the driver's thread, not the UI thread, so any UI work the logon needs can still run.

Separately, sendMessageToolStripMenuItem_Click unboxes the InvokeScript("GetSender") result with a direct (int) cast. That throws whenever the script hands back another numeric type, such as a double. Convert.ToInt32 accepts those types. Tests should cover a scripted logon, including the retry path, followed by a line that edits fields, and a GetSender value that comes back as a non-int number.